The enable-request bit is looked up under several different legacy parameter keys (MN_ENABLE, FW_PARAM_PROPERTIES_ONE_REG, CpmOutputRegisterEnableRequest, and others), depending on the view. Every place that reads "EnableReq" on a motor node should resolve it through the same output-register key, so the enable state is read and written consistently.

This file reads "EnableReq" with node.TryGetField under ParameterKeys.MN_ENABLE in two places. One is the restore-original-config step, which asks the motor to disable and then polls Disabled from StatusReg for up to NODE_READY_TIMEOUT ms. The other is VerifyNodesDisabled, which takes the initial enable state from enableField.Value == 1. Other views reach the same bit through different keys. The enable-request bit lives in the output register, so I am changing both lookups to ParameterKeys.OutputRegister. That matches the field name exactly and keeps the TryGetField pattern, so a missing field still leaves the out value null. In VerifyNodesDisabled a null field already makes initialEnable false.

This is part of a wider move to consolidated keys. Other lookups switch over too: UsingBlower moves to ConfigHardware, and the jog and enable-button paths move to OutputRegister. The Stratos "Enable Request" fallbacks stay as they are. A test should check that both paths here find EnableReq on a node that exposes only the output register. It should also check that the restore path still times out cleanly when Disabled is missing.